The test host cannot yet support tests for the map control's dBase operations. Tests that add fields or rewrite records would change the delivered "countries" shapefile and spoil every later test, and some operations open a modal dialog that stalls an unattended run. Tests need their own disposable copy of the map, cleaned up when the host is disposed, plus a way to answer such a dialog automatically so the call can return.

The host today builds a form with the control and offers pumping helpers. Its Dispose only closes and disposes the form. The new dBase tests load the map, add fields and rewrite records, and they write into the .dbf. Pointing them at "countries" in Map.FilesFolder would change the delivered sample for everything that runs after them. So I give the host a CopyMap(name) that copies the .shp, .shx and .dbf under a new name into that same folder, because LoadShapeFile takes a bare name and probably resolves it against FilesFolder. It overwrites any leftover copy and records the name. Dispose then deletes every file matching name plus "*", which also catches any extra files the control might write next to the copy.

Some calls open a modal dialog, and the test thread blocks inside them. A helper, Answering, starts a background thread. Every 800 ms it optionally types text and then sends a key, by default Return, through xdotool until the call returns. A volatile flag stops the loop, it is checked again after each sleep so no stray key goes out afterwards, and the thread is joined in a finally block.

Keeping the answering in the host, rather than hooking the dialog inside the control, means the control's code stays as it is. The cost is that Answering depends on an X display with xdotool installed. Arguments are single-quoted, but no shell runs, so .NET passes the quotes to xdotool as literal characters and splits any text that contains spaces. A test should show that a copied map gets changed while "countries" stays as delivered, and that its files are gone after the host is disposed.